When the end-of-day freight line on a dispatch note is adjusted, the stored charge value and charge cost for that line are read back with two separate queries, each opening its own database connection. Both values come from the same MdnDetail row, so this doubles the round trips for every freight line processed. I want both values read together in a single lookup. A missing line or an empty column should still count as zero before the freight multipliers are applied, so the updated charge and cost stay the same as today.

Right now the freight-line method calls GetFreightLineValueEOD twice, once for NMscChargeValue and once for NMscChargeCost. Each call builds its SQL by placing the column name into the string, opens a new SqlConnection, and runs Dapper's ExecuteScalar<decimal> against the same DispatchNote and DispatchNoteLine. The results are multiplied by freightChargeMultiplier and freightCostMultiplier and written back through InsertUpdateDetail. Two connections and two queries are used to fetch two columns of one row.

I'll use one connection and one Query<SysproMdnDetail> that selects both columns, take FirstOrDefault, and drop the helper because nothing else should need it. Because the SQL text becomes fixed, the column name is no longer built into the string. Mapping onto SysproMdnDetail is simpler than adding a new small type, since the method already builds one for the update. The edge cases need care. If no row matches, FirstOrDefault returns null, so I fall back to a fresh SysproMdnDetail. If a column is NULL, the nullable property comes back empty, so I coalesce each value with zero before multiplying. Both cases should match the zero the scalar read probably gave before.

The where clause, the update call, and the returned dispatchNoteLine stay as they are. A test should cover three cases: a line with both values set, a line with NULL columns, and a dispatch note line with no row. In each case the updated NMscChargeValue and NMscChargeCost should equal the stored values, or zero, times the matching multiplier.